The default analysis mode getter builds its fallback mode names by calling ToString on AnalysisMode values at run time. Other enum members are being renamed across the project, so these fallback names should come straight from the member names and stay in step with any rename.

The getter starts with the name of AnalysisMode.Timechart. When the chromato option is on, it tries the configured value, and if that throws it falls back to the name of AnalysisMode.Chromatogram. Both names come from ToString on the enum values. That works, but it runs formatting at run time, and if two members ever share a value, ToString could return an alias name rather than the one written here. Using nameof gives exactly the written member name as a compile-time constant. The compiler checks it, and rename tooling follows it, which matters while other enums such as ISTDScope, PaneMode and OutlierColumns are being renamed.

The behaviour should stay the same. A test should pin down that the default is "Timechart" without the chromato option, and "Chromatogram" when the option is on and the configured value fails to parse.